The test base class has a misleading doc comment: `SeenDialogs` is described as holding the titles of the closed modal dialogs, when it actually holds the `Form` objects themselves. Fix the comment so readers don't misuse the list. While there, make the `Get<T>` helper's type reference match the file's usual style.

`SeenDialogs` is declared as `List<Form>`, but its summary says it holds the titles of modal dialogs closed during a test. Someone reading only the summary might compare its entries against strings, or assume text was captured. The comment should say it holds the dialogs themselves, matching the declared type. Nothing about how the list is filled or read changes. This is part of a wider cleanup of summaries in the test files that describe texts or setup steps the code doesn't perform.

In `Get<T>`, the loop variable is declared as `System.Type`, while elsewhere the tests write plain `Type`. I'll shorten it to `Type`, which is purely cosmetic. I need to confirm that `System` is imported in this file and that no other `Type` is in scope, otherwise the shortened name won't compile or will bind to the wrong type. No behaviour changes, so the existing tests only need to keep passing.